The position page offers the same position control types on every drive model, including an analog choice on models that have no analog input at all. Only models with an analog input should list the analog type; others should offer digital only. Re-checking the same model should not throw away the user's current choice. The page code also needs the state it relies on while values are set by code.

I want the list on controlModePosition1 to follow the selected model. The control is driven by EnumPositionControlType, and two enums already cover the cases: PositionControlTypeForSS_P for models without analog input and PositionControlType for the rest. I key the choice on AppSettings.CurrentSelectedDriveModelInfo.AnalogInputCount_NR being exactly 0. When no model is selected I return and leave the list alone. I only swap the enum type, and reset the value to the Digital member of the new enum, when the type actually differs. Swapping on every refresh would snap the user back to digital each time the page updates. Digital is the reset value because both enums have it.

The page code also probably needs a flag that the change handlers can check while a value is written from code, so I declare blnSettingValue. It also reads the work mode through iWorkMode, which I make a read-only view of m_WorkMode. Where this refresh gets called, and whether the reset to Digital fires handlers that should be guarded, still needs a look. A test should cover four cases: a zero-analog model gets the SS_P list set to Digital, an analog model gets the full list set to Digital, refreshing with the same model keeps the chosen value, and a null model changes nothing.